When a building is being demolished, its info panel shows no sign of it. The progress block only shows construction and upgrade entries. So during a demolition there is no timer, no progress bar and no way to speed it up from the panel. Meanwhile the improve block and the remove button stay on offer, which makes no sense. The panel should show a demolition in progress the way it shows an upgrade: remaining time, progress, and a speed-up that acts on the demolition. There should be no free speed-up, matching the HUD's progress list.

Today BuildingProgressBlock.BuildingsUpdated looks up the building only through DataHelper.GetQueueBuilding. If the building is not in the construction queue, QueueData is null and the block hides itself. A building under demolition sits in the destroy queue instead, so the block never appears for it. ShowBuildingSpeedup always passes QueueData.QueueKey, so even if the block were visible, the speed-up would target the wrong thing.

I want to keep one progress block rather than add a second one for demolition. When the construction lookup returns nothing, I fall back to DataHelper.GetDestroyBuilding and record which case applies in a flag, so the rest of the block can branch on it. A building should not sit in both queues at once, but checking construction first gives a clear order if it ever did. With the flag set, FreeBoostEnabled is forced off, as the HUD's progress list does for demolitions. The speed-up opens with the DestroyKey and tells PanelManager.ShowBuildingSpeedup that this is a demolition. That needs a new parameter on that method, and the speed-up panel has to handle it, which I still need to check. Title, time and scroll value are computed the same way from QueueData in both cases.

Other pieces have to move with this. BaseBlock only refreshes on Changed and QueueChanged, so blocks also need to listen to DestroyChanged, or the block won't show when a demolition starts. BuildingImproveBlock should hide while either queue holds the building. BuildingRemoveBlock should hide likewise. BuildingPanel should close when the building is removed, and unsubscribe in Clean. Tests should pin down that the block is visible with the destroy entry and no free boost. The speed-up should receive the destroy key. A construction entry should still win and still allow the free boost under the threshold.